The application-mode tests and the scene job tests each collect logged errors on their own, by hooking Unity's log event for the whole time the test class lives. This catch-all misses nothing, and that is the problem. One scene test logs an expected error in SIMULATION, because the scene's web service has no address, and the bare zero-error check cannot tell that expected error from a real fault. The wanted outcome is one shared way to ask which errors and exceptions were logged since the scene was built. Tests can then assert the exact text they expect, or an empty string.

Today each test class keeps its own m_errors list. It subscribes an OnLog handler to UnityEngine.Application.logMessageReceived in the constructor, keeps only Exception and Error types, and unsubscribes in Dispose. The asserts check that the count is zero and print the joined messages on failure. The host already keeps a Debug.Logs record, and it is probably reset when the host is reset and the scene built. So this per-instance subscription duplicates what the host records. It also depends on xUnit's constructor and Dispose order matching the scene's lifetime. The picker tests already read Debug.Logs through a private Errors property.

I will move that property onto SceneJobTests as an internal static Errors, documented as the errors since the host was reset. ApplicationModeTests and the other classes will share it. In ApplicationModeTests the field, the handler and the subscription go away. Dispose shrinks to clearing the SynchronizationContext. Both asserts become Assert.Equal("", SceneJobTests.Errors), which shows the full text on failure, just as the old message did. I prefer a shared static over a base class because the classes already call each other's static helpers.

The edge case is the scene test that ends in SIMULATION. There the web service reader logs "Error: Invalid URI: The URI is empty." once, and the assert should pin that exact string, which is stricter than ignoring it. For ApplicationModeTests, the check right after MainScene.Build and the one after the mode switches have to stay empty. Clearing Debug.Logs on reset is what scopes Errors to a single test. That still needs a look, to make sure parallel test classes do not share the log.